The designer setup helper for the panel, emulator, memory and user info settings groups carries a numbered name, "Part7", which says nothing about what it configures. The part-based naming should go, so readers can see its purpose and navigate the form code without guessing.

Right now InitializeComponent creates the Guna controls, calls SuspendLayout, then hands off to InitializeComponentPart7 to set the visual properties, events and child controls of the settings and user info groups. Its summary even says it configures the controls "through the parts". The number 7 is unclear, and nothing in the name tells a reader that this helper owns the settings and user info layout. I'm renaming it to InitializeSettingsAndUserInfo, which matches its own doc comment, and I'm dropping "through the parts" from InitializeComponent's summary.

This is a pure rename. The call still comes right after SuspendLayout and before guna2Button68's Location is set, so the order of initialization stays the same. The call in InitializeComponent is the only caller I know of, but I still need to search for any other references to the old name and for other numbered "Part" helpers. If the designer regenerates this file, it could overwrite the name, so that also needs a check. There is no behavior to test beyond confirming that the form still builds and lays out the same.